When the root level-data request fails, the loader logs the error but still parses its JSON string, which is null on the first attempt. That leaves root_values bogus or throws. A failed download should leave root_values untouched rather than parsing nothing.

Right now the coroutine in LoadDynamicData waits on rootwww. On success it logs and copies rootwww.data into rootjsonstring. On failure it logs rootwww.error. After that branch it always calls SimpleJSON.JSON.Parse(rootjsonstring) and assigns the result to root_values. On a first-attempt failure that parses null. On a later failure it quietly reparses a stale string as if it were fresh. A leftover comment already flags this. The smallest fix is to move the parse into the success branch, so root_values only changes when a real payload arrives. I prefer that to null-guarding the parse, because a guard would still reparse old data after a failure.

Code further down, probably anything that reads root_values after the City Driving request, still needs a look. It has to cope with root_values being null, or with it keeping its earlier value. A test should cover three cases. With a failing root request, root_values stays null the first time. After a good load followed by a failure, it keeps the earlier parse. On success it matches the parsed payload.